Disposing one of the native-backed wrapper objects twice is unsafe. The native block is freed again, and it can end up shared by objects created later, so data leaks between two new instances. A second Dispose should do nothing. The ScreenSpaceGazeRepository wrapper should also stop touching its native pointer when that pointer is already null.

Each of these dispose paths copies the native pointer (m_Impl, or nativeConfig for the configuration wrapper) into __delobj. If it is non-null, it calls the native destructor and then Module1.delete with the object's size. The field is never cleared afterwards. A second Dispose therefore sees the same non-null pointer and frees it again. The allocator may then hand that block to two later allocations, which is how two fresh configurations or FaceData objects could end up sharing state. To fix this I null the field right after the delete in every wrapper. That is simpler than adding a separate disposed flag, and it lets the existing null check act as the guard. In the ScreenSpaceGazeRepository wrapper, Module1.arc(m_Impl) runs before the null check, so I move it inside the guard.

The tests need adjusting as well. Some now call Dispose explicitly inside a using block, so disposal happens twice. Others dispose FaceData and the configuration twice, then check that newly created objects do not share native data: tracking into fresh FaceData should give distinct HasMask values, and setting MinFaceScale on one configuration should not change the other. Since this code is reached through a finalizer as well as Dispose, clearing the field should probably also keep a later finalizer call from freeing the block again. That still needs a look.